The interop wrapper for keyman32.dll exposes the keyboard-list export under two different managed names. The count-only query goes through Keyman_BuildKeyboardList2, while the real call uses Keyman_BuildKeyboardList. That makes it look like two separate native functions. Callers should reach both forms of the same export by one name, with the right one picked by argument type, so the code reads truthfully.

Right now KeymanLink_API declares two P/Invoke methods bound to the same EntryPoint, "Keyman_BuildKeyboardList". One takes an int pKbdInfo and is named Keyman_BuildKeyboardList2. The other takes an IntPtr and keeps the plain name. The first pass in KeymanLink passes 0 with ref pCount just to learn the count, and it calls the "2" name. The doc comment already says it is the same export with an int parameter. So the suffix adds nothing and suggests a second native function. The two signatures differ in the first parameter (int versus IntPtr), so C# overload resolution can tell them apart. I can give both the same managed name and drop the suffix. Keeping a separate name isn't needed, and neither is declaring the count query as IntPtr.Zero with one method. Renaming is the smallest change that keeps the count call's int-zero form.

One thing to watch: a literal 0 converts to int exactly, so Keyman_BuildKeyboardList(0, ref pCount) binds to the int overload, not the IntPtr one. The EntryPoint, charset and SetLastError settings stay the same, so marshalling does not change. The count-query call site has to use the new name, and other uses of Keyman_BuildKeyboardList2 in the project still need a look. A test should check that the count query still returns false when the native call returns 0, and otherwise fills pCount.